In the element editor view's code-behind, the private helper that clears locked segments out of the current selection is called "RemoveLockedSelectedElements", but it works on segments and forwards to the view model's RemoveLockedSelectedSegments. The name misleads anyone reading the input handlers. It should be renamed to match what it does and what the view model calls it, with no change in behaviour.

Right now the view has a private helper, RemoveLockedSelectedElements, that only calls ElementViewModel?.RemoveLockedSelectedSegments(). Its callers are the canvas press handler before rectangle selection starts, the Border handler for ElementSegmentViewModel, the segment press handler after CancelRectSelection, a second FrameworkElement segment handler, and the arrow-key handler before it checks SelectedSegmentViewModels.Count. The whole file deals in segments: SyncSelectedSegmentState, SelectedSegmentViewModels, vm.IsLocked on a segment view model. So "Elements" in this one name is the odd one out, and it makes the call sites read as if whole elements were being removed.

I'll rename the helper to RemoveLockedSelectedSegments so it matches the view model method it wraps, and update every call site to the new name. I'll keep it a thin private wrapper rather than calling the view model directly at each site. The wrapper keeps the null-conditional in one place, and the view already has the same wrapper pattern next to it for SyncSelectedSegmentState. The method is private, so nothing outside the class should be affected, though a search for the old name across the project is still worth doing. No behaviour changes, so there is nothing new for a test to pin down. A successful build with no remaining reference to the old name is the check.